Callers of the translation service lack three things. They cannot translate a batch of texts in one call while keeping each result in the position of its source and leaving blank entries as they are. They cannot translate an item's marked texts into English without spelling out the languages. The background plain-text translation always uses the general engine and cannot ask for the professional one. Callers such as the product editor need all three.

The service today offers a single-text Translate(text, sourceLang, targetLang, isProfessional), a Chinese-target overload, and an item overload that takes explicit languages. AsyncTranslate runs Translate on ThreadProxy but always passes null for the professional flag, so a background caller cannot choose the professional engine. I add an optional isProfessional parameter that defaults to null. Existing callers keep their current behaviour, and new ones can pass true or false. An optional parameter serves better than a second overload, which would just duplicate the callback wiring.

For batches I add a string[] overload that maps each entry through the single-text Translate. Null or whitespace entries are returned unchanged and never sent out, so the output array has the same length and order as the input. That ordering is what a test should pin down, together with blanks passing through untouched. Calls are sequential and errors propagate, which probably fits how callers already run this under ThreadProxy. I also add Translate(ITranslate item), which forwards to the item overload with auto source, English target and the general engine. This matters now that ChoiceProductInfo implements ITranslate and marks Subject as translatable. The file presumably already imports System.Linq for Select and ToArray, but that still needs a check.